Opening the edit data for a provisional assessment fails when the given PAId does not match any of the company's provisional-assessment records. Such a lookup should behave like the PAId-zero case and return a default, empty record instead of failing.

Today GetProvAsstPAIdEditData, for a positive PAId, fetches the company's provisional-assessment records through objBLPreferences.GetProvAsst, filters them by iPAId and then reads lstBindProvedit[0] directly. The comment even states the assumption that PAId must match a record. When it doesn't (for example a stale or wrong id), the filtered list is empty and indexing it throws an out-of-range exception. When PAId is zero or negative, a default ProvAsst is already returned.

The simplest fix that fits the existing shape is to check for an empty list right after filtering and return the freshly constructed objprovast, matching the non-positive PAId path. I'd rather do that than add exception handling around the reads, since an empty match is an expected condition, not an error. I'll update the comment to describe the no-match case. A test should pin down that a positive PAId with no matching record returns a default object without throwing, and that a matching PAId still populates bProvAsst, bExtendProvAsst and iPAId from the first match.